When a signal is renamed in the I/O mapping window, messages about that connection end still use the old display path or system name. They should show the signal's new name so users can recognise the signal they just renamed.

Today DisplayName is read-only. It returns DisplayPath when that is set, and SignalSystemName otherwise. Nothing lets a caller supply a different name. So after the I/O mapping window renames a signal, any message built from DisplayName still shows the path or system name.

I am adding an optional override rather than overwriting DisplayPath. DisplayPath probably means a location, not a label, and other code may depend on it. I add a private displayName field and give DisplayName a setter. The getter prefers the override when it is non-empty, then falls back to the existing chain exactly as before. Setting null or an empty string therefore restores the old behaviour. The mapping window still needs a look so that it assigns the new name when it renames a signal.

Tests should pin down the override taking precedence, the empty-string fallback, and the unchanged fallback from DisplayPath to SignalSystemName when no override is set.